The weather request leaks its response, stream, gzip decoder and reader whenever something fails partway. They are released only after a fully successful read and parse. Also, any failure other than a WebException, such as malformed JSON or a bad gzip body, escapes the method instead of being logged and reported as an error. Resources should always be released, and every failure should end as an ERROR result.

Right now the method opens the WebResponse, its stream, a GZipStream and a StreamReader. It reads and maps the JSON, then calls CommonFunctions.Dispose on each object, but only at the end of the try block. If ReadToEnd throws, or LitJson.JsonMapper.ToObject throws on bad data, those calls never run and the objects stay open. The only handler is for WebException, so a parse or decompression failure propagates to the caller with no log line and no ResponseType.ERROR. The helper hides the fact that it is a plain IDisposable call. C# using declarations express the same intent and run on every exit path, releasing in reverse order: reader, decoder, stream, response. I'll rely on those rather than add a finally full of null checks.

Once nothing here needs CommonFunctions, I'm dropping the helper. I still need to check that no other caller in the project uses it, and that the project's language version accepts using declarations. I'll add a general Exception catch after the existing WebException handler that logs and returns ResponseType.ERROR. That way the WebException path, with its nested handling, keeps its current behaviour. A test should feed a non-gzip or invalid-JSON body and expect ERROR rather than a thrown exception.